In the eye tracker discovery class, the private list that holds the results of a discovery pass is called `_deviceInfos`, but it stores `EyeTrackerData` objects and backs the public `DetectedEyeTrackers` property. The name suggests raw device info records, which confuses anyone reading the locking and population logic. Rename the field so it matches what it holds and what the class exposes. Nothing about discovery, locking or the returned data should change.

Right now the class keeps a private `List<EyeTrackerData>` named `_deviceInfos`. It is used in three places. `DetectedEyeTrackers` locks it and returns a `ToList()` copy. `Reset` locks it and clears it. `DetectEyeTrackers` locks it, clears it, walks the URLs from `Interop.ListDevices`, and adds a new `EyeTrackerData` for each tracker it can read. The name is misleading because the list holds full tracker data built from an `ExtendedDeviceInfo` plus a display area, not the `deviceInfo` values that appear as locals in the same method. Having both a `deviceInfo` local and a `_deviceInfos` field in one block makes the code harder to follow.

I'll rename the field to `_detectedEyeTrackers`, matching the public property it backs. I considered keeping the field and adding a comment, or renaming the property instead. The property is public and callers may depend on it, so the private field is the one that should move. The list also serves as the lock object, so every `lock` statement has to switch to the new name together with the `Clear`, `Add` and `ToList` calls. If any lock still pointed at a different object, the field's synchronization would silently break.

The field is private, so nothing outside this class should need to change, and it is a pure rename with no change in behaviour. No new test is needed. Existing tests of `DetectedEyeTrackers`, `Reset` and `DetectEyeTrackers` should still pass: clearing before detection, returning a snapshot copy, and skipping trackers that throw `TobiiApiException`.